The track part editor throws an exception whenever a user types something that isn't a valid whole number into the part ID or part style text fields, including an empty field or a lone minus sign mid-edit. Typing in these fields should never throw. Invalid or partial input should just be ignored.

Right now `PartIDUpdated(string)` and the string overload of `PartStyleUpdated` call `int.Parse` on whatever the input field sends. These are value-change callbacks, so they probably fire on every keystroke. Clearing the field or starting a negative number makes `int.Parse` throw a `FormatException`, and the handler stops before it does anything else. The section and item edit controllers have the same problem with `float.Parse` on offsets and rotations, and I'm fixing those alongside.

I'll switch to `int.TryParse` and only assign `PartID` or `PartStyle` when parsing succeeds. That keeps the last good value instead of resetting it to zero, which would be surprising while someone is still typing. `PartStyleUpdated` still calls `Initialize(_trackPartData)` even when parsing fails. That should be harmless, because it just re-applies unchanged data. A test should check that empty, "-", and non-numeric strings don't throw and leave the previous value alone, and that "12" is stored.